In the make-up scene, tapping real eyebrow item buttons and the lipstick category tab should work end to end, with no test-side setup. Wearing one eyebrow and then another should replace it, and the lipstick tab should list the lipstick items. This matters because players need make-up to behave like dress-up does.

Until now the dress-up tests attach GameMakeupWearItemView and Button components to the loaded prefabs themselves. They also drive category items and character selection through signals instead of taps. That probably means the real category tabs have no view that answers a click. The tabs would then never dispatch CreateUICategoryItemsSignal or react to UICategoryButtonSelectSignal. The fix is a dress-up/make-up tab view modelled on GameNailCategoryView, rather than more test-side component patching. Its OnClick plays the click sound and asks for its category's items. It also ignores clicks while gameData.processNewCategoryItem is set. On selection it swaps its sprites and hides the make-up drag tool.

The risky edge is that guard. If processNewCategoryItem stays true after item creation, every later tab tap is silently dropped. The test should therefore pin several things. Each of two eyebrow taps sets targetAssetId for Makeup_Eyebrow to that item. Tapping the Makeup_Lipstick tab yields 5 children under Gride_CategoryItems. Finally, the flag is false again. The other dress-up tests can drop their prefab patching and tap real objects, including the select buttons.